Full-screen draws across the game spell out the virtual screen size as literal 1280 and 720. This includes the level-clear screen's dimming background, its side masks and its white flash, as well as splash, credits, cutscene, game-over and achievement popup drawing. The resolution is therefore duplicated in many places and can drift. I want every full-screen fill and screen-edge calculation in the level-clear overlay to follow the game's single definition of screen width and height, consistent with the other screens, so a resolution change only needs to be made once.

In customDraw for the level-clear overlay, I currently fill a rectangle from (0,0) to 1280×720 with black at bgAlpha. When wordOffsetX is at or below zero, I draw two opaque black masks. The first spans x 0 to 192. The second starts at 192 + 440 and runs for 1280 − (192 + 440), with both at height 720. At the end of that branch I cover the same 1280×720 area with a light grey flash at whiteFlashAlpha. All of these are meant to mean "the whole screen" or "to the right edge", but they are typed as raw numbers.

The fix is to reference Game1.SCREEN_WIDTH and Game1.SCREEN_HEIGHT in those places, matching how the other screens fill the viewport and how the achievement popup anchors to the bottom-right corner. I am deliberately leaving some literals alone: the 192 and 440 mask offsets, the 4f art scale, the source rectangles into levelClearTexture, and text positions like (225, 140.5) × 4. Those describe layout of 4×-scaled art, not the screen bounds. Converting them would be a separate and riskier layout rework.

The right mask's width has to be computed from the screen width minus the same left offset, so it still reaches the edge if the width changes. The constants presumably equal 1280 and 720 today, which is worth confirming, so rendering should be pixel-identical. A check should capture the overlay at the bright flash and the masked state and compare it against current output. The hardcoded 640 center in another screen's DrawStringCentered call probably also deserves a later look.